In the teacher resource screen, two failure cases in resource items go wrong. When a document's file can't be fetched from storage, the download still finishes as if it worked, and the item is labelled "已下载" even though nothing is on disk. When a picture resource's bytes don't decode as an image, the user gets no clear message. The wanted outcome is that a failed document fetch is not shown as downloaded and tells the user the download failed. A broken picture should show the existing "该图片已失效，请重新上传后使用" toast. The existing PDF test should cover both cases.

Today DownloadDocumentWorker_RunWorkerCompleted goes straight to DownLoadFinishedState without checking anything. When the worker can't fetch the file, the item still goes to its finished state, which is probably what puts "已下载" in lb_downloadWords. On the image side, the completion handler toasts "该图片已失效，请重新上传后使用" only when e.Result is null. If decoding the bytes throws inside the worker, the BackgroundWorker stores that in e.Error, and reading e.Result then rethrows instead of giving null. So a corrupt picture never reaches the toast.

For the image case the simplest fix is to test e.Error != null before e.Result == null in that condition. The short-circuit skips reading Result when there is an error, and it reuses the message that is already there. For the document, I could pass success back through the worker's result, but I don't know every path the worker takes to write the file. So I'll have the completion handler check File.Exists(documentFileSaveFullPath). If the file is missing, it shows "下载失败！" and returns before DownLoadFinishedState. That ties "downloaded" to whether the file is actually on disk.

One edge case needs a look. If a failed attempt can leave a partial file at documentFileSaveFullPath, File.Exists would still pass. I should check whether the download writes to that path only after the fetch succeeds. I also need to confirm that documentFileSaveFullPath is set before the worker runs in the failure path, so the check isn't against an empty string.

For the test, I'll extend PdfOpensWithTwoRenderedPages rather than write a new fixture, since the host and tab are already set up there. I'll add a "lost pdf" resource whose key has no file in ks3Files. I'll also add a "bad picture" resource of type 2 with fileType "png", backed by three junk bytes.

For the lost PDF, the test clicks lb_download_Click, waits until DownloadDocumentWorker is no longer busy, and asserts the label is not "已下载". For the picture, it switches to the images tab with bt_myImg_Click and waits for the item to appear in flp_MyImg. It then clicks it, waits on DownloadImgWorker, and asserts there is a visible ToastShowControl among Application.OpenForms whose first control's text is the expired-image message. The existing two-page checks stay as they are, and the resources go into host.State inside one lock block.